The battle test suite has no coverage for the path where the player is almost defeated and then retires. We need a scenario in which the field darkens on a near-defeat event, the player opens the menu and chooses retire, first cancels and keeps playing, then retires for real. The game should then accept defeat, surrender to the server and return to the world map.

The existing tests in this class drive a scripted battle through `With(...)` packet scripts, `StartBattle`, UI lookups via `Find<T>`, and `Player.RunUntil` checks against `game.Printed`, ending with `BackToTitle`. Nothing yet exercises the almost-defeated state or the retire confirmation dialog. I want a new `[Fact]` that nests two scripts. One, after `EndTurnTransition`, sends a Battle_Event with byte 10 (PlayerAlmostDefeated). The other, after `AcceptDefeat`, sends a BattleEnded event with Defeat. Both are followed by event 54. I reuse the existing helpers rather than adding new ones, because nesting `With` calls already composes scripts cleanly.

The test should pin down several things. The "FieldFilter" image becomes enabled within 20 steps. Pressing "no" on the retire prompt closes the dialog, so no "yes" button remains, and play continues. Retiring again and confirming logs "AcceptDefeat(11)". A POST to `/api/Battles/7/surrender` goes out. The scene ends on the world map. I call `InitializedQuestDetailsViewModel` first, probably because the retire flow reads quest details. The battle id 7 and argument 11 come from the fixture setup, and I should double-check them there.